Several test fixtures build the stabilometry graph and the limits of stability graph by hand. Each one carries its own private copy of the code that adds axis graphs with a ±10 range, attaches the named series, and sets the graph's private fields. Even the helper names differ between files (Graph with or without a range, Axes). When a graph component's fields change, every copy has to be updated separately, and one copy can easily drift from the others. The wiring should be defined once and shared by all the test fixtures.

In this fixture, the results-screen setup handles the Stabilometry case by adding a WMG_Axis_Graph to the StabilometryGraph's own object and setting `_series` to the "Path" and "Ellipse" series. The LimitsOfStability case builds a "Lines" axis graph with eight "Direction" series and a "Points" axis graph with "Pass" and "Fail" series, then sets `_lineGraph`, `_pointsGraph`, `_limitsPointsPassSeries` and `_limitsPointsFailSeries`. The private `Graph(go, range)` and `Series` helpers do this work. Other fixtures repeat the same wiring with their own private helpers: one calls them `Graph(go)` and another `Axes(go)`, both with a hard-coded 10f. One fixture counts directions from 0 with i + 1 and another from 1 to 8. Both produce Direction1 through Direction8, but the variation shows how the copies have drifted.

I'll move the wiring into the shared test base that already provides `Child` and `Set`. That base gets one method per graph type, and `Graph` and `Series` become protected there, so this fixture drops its private copies. I prefer whole-graph methods over sharing only `Graph` and `Series`. The field names and series names are the part that changes when a component changes, so they should live in one place. The base class will need `using Assessments;` to see the graph types. I still need to check that nothing else in these fixtures depends on the private `Graph`, `Series` or `Axes` names before removing them.

Every fixture uses the same range of 10, so passing 10f inside the shared methods keeps behaviour the same. The existing tests for the results screen, analysis images and detail views should pass unchanged.